The DAL's OperationStatus enum no longer has ErrorInConnectionString. It now reports a failure to reach the database as CanNotAccessDB, so the BLL status translators here still reference the old member and will not compile. Database-access failures should keep surfacing to callers as ErrorInConnectionString on axMablagBedBesComponentStatus.

This file has two switch statements that translate DALC.LIB.GeneralDAL.OperationStatus into BLL.OperationStatus.axMablagBedBesComponentStatus. Each one has a case for OperationStatus.ErrorInConnectionString. That member has been renamed to CanNotAccessDB on the DAL side, so both cases now point at a name that no longer exists. The fix is to change each case label to CanNotAccessDB and keep mapping it to axMablagBedBesComponentStatus.ErrorInConnectionString.

I could also rename the BLL-side value to match. I'm not doing that, because UI and callers probably switch on ErrorInConnectionString, and the goal is to restore the build without changing what callers see. The other cases (UnhandledError, InvalidArgument and the rest) stay as they are.

The same rename has to go into every translator across BLL: Anbar, Setting, Pay, DaftarKol, Search and others. A grep for the old member name should find any I miss. A test should check that CanNotAccessDB maps to ErrorInConnectionString in both translators here.